The module display names only recognize the old module types (current-only, digital I/O, sensor-only, single-voltage). Modules of the newer hardware types fall through to "UNKNOWN TYPE". Every supported expansion module should be labeled with its ID, product name and type, so users can tell their modules apart.

The naming switch now treats Main specially, with no ID prefix. CurrentOnly, DigitalIO, SensorOnly and SingleVoltage fall through to one format: "[{0:D2}] Daldadex {1}-{2}", built from ModuleID, name_product and the ModuleType. Anything else gets "[{0:D2}] UNKNOWN TYPE". The ModuleType enum is probably being redefined elsewhere to the new hardware set: DIO, DI, DO, AI, AO, A4D2, A2D4, DC, RTD, ELD and TEMP. If so, the old case labels no longer match the enum, and the new modules would show as unknown.

I'll swap the old labels for the new members and keep them all in the same shared fall-through case. The format already prints the enum name, so it needs no per-type string or lookup table. Main and default stay as they are. Other places that switch on the old member names probably need the same update, and that still needs a look across the project. A test should check that every non-Main enum value gets the prefixed "Daldadex product-TYPE" form with a two-digit ID. It should also check that an out-of-range value still gives "UNKNOWN TYPE".